When a player has no portrait image, the single-match window picks a default sprite from the sixth character of the nickname. Nicknames that are too short or don't have a digit there crash the window. It should fall back to a sensible default sprite instead.

Right now the no-image branch takes `nickname.Substring(5, 1)`, runs `int.Parse` on it, and indexes `defautPlayerSpriteArray[id - 1]`. The call throws if the nickname has fewer than six characters or that character isn't a digit. A "0" gives index -1. A digit larger than the array length also overruns it. Any nickname that doesn't follow the exact naming pattern breaks the window. The other portrait UIs have the same `Substring(5, 1)` assumption, so I'm moving all of them to read the last character too.

The new rule reads the last character of the nickname and accepts it only if `int.TryParse` succeeds and the value is between 1 and the array length. Otherwise it falls back to the player's own `id`. That falls back to the player number, the way the team list does. I'm not choosing a fixed sprite or skipping the load. A null or empty nickname also takes the fallback. `id` itself still needs to be within 1..array length, and I should check that. Tests should cover a valid last digit, "0", an out-of-range digit, a non-digit, and an empty nickname.